The UI tests that drive forms in a 640 x 480 window standing for the pendant's screen are flaky under Mono and Xvfb. Now and then a window shown right after other test windows closed ends up hidden and without a handle. Clicks on its buttons then do nothing and tests fail at random. The tests should get a usable, visible window every time and click buttons reliably, so CI results can be trusted.

Today Ui.Screen makes a new Form with a 640 x 480 client size, shows it, runs Application.DoEvents once and returns it. Each test owns that window through a using block or a Dispose method. Under Mono on Xvfb, a window shown just after others were disposed sometimes gets no handle and stays hidden. Ui.Click calls PerformClick at once, and a button that cannot be selected ignores the click. Rather than guard every test, I'll have Ui own a single screen. Each Screen call disposes the previous test's window and pumps. Then it shows a new one, pumps again, and checks IsHandleCreated and Visible. It tries up to 10 times and otherwise returns the last attempt. Because Ui now disposes the screen, the tests must stop disposing it themselves: the using blocks become plain assignments, and the fixture's Dispose stops calling _screen.Dispose.

In Click, the X server may still be mapping the window. So while the button is enabled but CanSelect is false, I pump, up to 100 times, and then click. A disabled button is clicked at once, so tests that expect nothing to happen keep working and don't stall. The bounded loops mean a truly broken display still fails rather than hangs. A repeated run of the existing tests should confirm it.